The vendor-specific "X" commands (XP0622 and its XP/XM/XA siblings) are still registered as MT-SICS P-commands. They belong to the PellaLix command family and should be declared that way, so the server classifies and dispatches them correctly.

Today XP0622Action builds its public static XP0622Descriptor from SicsCommandDescriptor.FromMtSicsPCommand("XP0622"). The other proprietary actions do the same: XP0700, XP0701, XP0704, XM0001, XM0029, XM0030, XM0053, XM0054, XM1038, XM1071, XM1072, XM2003, XA0001, XA1003, XP0304 and XP0379. None of these are standard MT-SICS commands. They are PellaLix extensions, so labeling them as MT-SICS P-commands puts them in the wrong family. Anything that keys on that family, such as lookup, matching or response formatting, probably treats them wrongly. The fix is to create each descriptor with FromPellaLixPCommand and keep the command names unchanged.

I will change every action in one pass rather than patch XP0622 alone, so that no command is left in the wrong family. Interceptors or tests that compare against these descriptors probably need a look too. A test should confirm that XP0622Descriptor and the others report the PellaLix family, and that dispatching "XP0622" still reaches XP0622Action.